The date/time overlay control carries redundant code that makes it harder to read and maintain. The date and time strings pass through needless formatting wrappers, the centring code copies the client size into a temporary it uses once, and the glow loop's end bound is written differently from its start bound even though both measure the same row-sized offset. Please tidy this up so the code says plainly what it does. The drawn date, time and glow should look exactly as they do now, in both the designer and at run time.

Right now the constructor and timerDateTime_Tick both build strdate and strtime by passing an already-formatted string through string.Format with a bare "{0}". DateTime.ToString and ToLongTimeString already return non-null strings, so the wrapper only costs an allocation and hides intent. I'll assign the results directly. The value is identical, so the "yyy" padding and the culture-dependent day and month names stay as they are. In the paint handler the date is centred with a Size local taken from this.ClientSize and used once. Reading ClientSize.Width inline gives the same bmpx0, and bmpy0 still comes from the measured height, so the time keeps its place below the date.

The glow loop is the one spot that needs care. x0 is xOffset * 2 + 4, but x1 is computed from System.Math.Abs(TmpFdata2.Stride) * 2 - 4. The comment describes a symmetric margin of two rows, so both bounds should use the same quantity. I'll write x1 in terms of xOffset. Before I do, I need to confirm that xOffset is set from the absolute stride of the same locked data. If it is, the bound is unchanged and the neighbour writes at x - xOffset and similar offsets stay inside the buffer. If xOffset came from a different bitmap or ignored stride padding, the loop could overrun, so I'll check where it is assigned and that the pixel format matches.

Alongside this, GlowImage elsewhere creates a control Graphics only to dispose it right away, and that should go too. For a check, I'd compare the rendered overlay before and after for a fixed date and time. I'd also confirm that the glow loop's start and end indices for a sample bitmap are the same under both forms of the bound.